The tap-boost helper that checks whether another tier exists has a misspelled name, and its meaning is the opposite of what the name says. It returns true when there is no next tier. That makes every caller read backwards and invites misuse. Give it a name that matches its behaviour, so the guards in the buy, cost and unlock checks read correctly.

Right now NextTapBoostExsits computes nextId as activeTapBoostId + 1 and returns true when tapPowerData.dataArray.Length <= nextId. So true means the next index is out of range and there is no next boost. The name says the opposite, and it is misspelled as well. The doc comment already has to explain this inversion. CanBuyNextTapBoost, CostOfNextTapPower and HasUnlockedNextTapBoost all guard with "if (NextTapBoostExsits()) return false/0". Read literally, that says "if a next boost exists, bail out", which is wrong, even though the behaviour is correct. The comment on GetNextTapBoostCost also tells callers to make sure the helper is false, and that reads as nonsense with the current name.

I could flip the logic and keep an "exists" name. That would mean inverting every caller and risking an off-by-one in the bounds check. Renaming to NoNextTapBoost keeps the exact comparison and return value. Only the name changes, and every guard now reads as written. I update the comment on GetNextTapBoostCost to use the new name. Because the method is public, other files that call it probably need the same rename, and I should search the project for the old name. Behaviour stays the same. A test should pin down that the helper returns true when activeTapBoostId is the last index and false one tier below it.